In the wizard, when the last page is a report, clicking "Fertigstellen" on the page just before it skips the report and finishes the wizard. It should instead behave like "Weiter": signal that the input is ready, show the report page, and keep the form open.

Right now, Case 0 of the command-click handler handles "Fertigstellen" by setting mNaechsteSeite to mAnzahlSchritte + 1 and then finishing the step. That is correct when there is no report, or when the user is already on the report. When LastPageIsReport is set and mAktuelleSeite is mAnzahlSchritte - 1, though, the user has not seen the report yet. Jumping past the last page means they never do.

The button that moves forward (WSButtons.WegKnopf) already has the right sequence: AssReady, then the report page. I would rather not copy that logic into Case 0. Instead I re-enter frmWSAssistent_CommandClick with a new WSCommandClickEventArgs for that button, then set e.Cancel and exit so the form stays open. The guard covers only that one page, so Fertigstellen on the report page, or in a wizard with no report, behaves as before. I still need to check that the forward path raises AssReady exactly once. A test should check three things from the second-to-last page with a report: AssReady fires, the report page shows, and the form stays open. It should also confirm the normal finish still works everywhere else.